The cover-sheet tests carry their own private helpers for driving modal forms, pressing keys, reading private controls and collecting message-box texts. The project already has a shared UI test helper that does the same work. Keeping a second copy here means two implementations with their own timing, timeout and failure handling that can drift apart. I want these tests to use the shared helper and drop the local copies. Every test must assert exactly what it asserts today, including that no message box appears while the code runs.

Today the test class has four private pieces. Ctl<T> walks the form's type hierarchy with reflection to fetch a field by name. Key invokes the protected OnKeyDown on a form. Steps queues actions keyed to a visible form of a given type plus a readiness predicate, and polls every 100 ms. After 300 ticks without progress it records a failure, closes every modal form, and rethrows the failure from Check. Boxes runs its own 150 ms timer that closes any visible MessageBoxForm and keeps its caption and its msgbox_text. Many tests wrap their body in a using block for Boxes and end with Assert.Empty(boxes.Texts).

The problem is duplication rather than a bug. The shared Ui class already offers Field, Grid, Key and a Driver whose Then<T> steps and Run(action) return the collected messages. I can import it with a using static and delete everything below Internos. The System.Reflection import goes too, since nothing here uses reflection any more.

For the two dialog tests I chain Then<frmListcaratula> calls and put the code that opens the dialog inside Run. Its result, picked, is assigned from inside the lambda and checked afterwards. The awkward part is that Driver's Then takes no readiness predicate, while the old second step waited until the form's timer1 had fired and switched itself off. I move that wait into the step itself. The step loops while timer1 is enabled and the form is still visible, calling Application.DoEvents and sleeping 10 ms, so the timer's tick can actually run. The visibility check stops the loop if the form closes underneath it. What I still need to check is what happens if the timer never switches off while the form stays visible. The old code gave up after its tick limit. This loop has no limit of its own, so I should confirm whether Driver's timeout covers a step that blocks, or whether a cap belongs in the loop.

The data-access tests are simpler. Their bodies become the lambda passed to Run, and the returned list replaces boxes.Texts in the final Assert.Empty. The asserts now run inside Run, so I need to be sure Driver lets an assertion failure thrown in the action surface as a test failure and does not swallow it. The old using block never had that question, because its asserts ran directly in the test.

Internos now reads the rows through Grid(f) instead of fetching the "dgv" field by name. The selection step does the same before setting CurrentCell and pressing Enter. That only holds if Grid returns the list's DataGridView on frmListcaratula, which I should confirm. The escape test shrinks to a single Then that presses Escape.

What the tests pin down does not change. The search for "ZA100" leaves exactly ZA1001 and ZA1002, and ZC9001 is missing before searching. The chosen row shows its values under the right headers, with a 2024-03-05 date. Picking ZA1002 returns its tax id and FOB figures. Escape returns null. The data-access calls still give the same values and codes. Every test that used Boxes still requires an empty message list, so the only difference is which helper drives the forms and captures the boxes.